The seance code reaches every singleton manager through the long generic form, such as SingletonComponent<RitualController>.Instance or SingletonComponent<CreepySoundManager>.Instance. This is noisy. It makes lines like the inverted-step checks hard to read, and it hides which manager is being called behind repeated generic boilerplate. I want these calls in SeanceManager, and in the closely related RitualController and RecorderTrigger, to read simply as the manager's own name followed by Instance. Behaviour must stay the same: same sounds, same music fades, same recording length, same card and word handling on inverted steps.

Right now SeanceManager calls into RitualController, EffectsManager, MusicManager, CreepySoundManager and MicrophoneRecord by spelling out SingletonComponent<T>.Instance every time. The worst case is the inverted-step check, which appears twice, once when the card is flipped 180 degrees and once before the words are shuffled. Each time it names SingletonComponent<RitualController>.Instance twice on a single line. Nothing is functionally wrong. The code is just harder to scan than it needs to be, and the same pattern repeats in RitualController, which calls GhostController, MicrophoneRecord, EffectsManager and MusicManager, and in RecorderTrigger, which calls SeanceManager.

The cleanup rests on plain C# static member lookup. SeanceManager and RitualController are declared as SingletonComponent<SeanceManager> and SingletonComponent<RitualController>. A static Instance inherited from that base can therefore be reached through the derived type's name, and RitualController.Instance binds to exactly the same member as SingletonComponent<RitualController>.Instance. I expect the other managers follow the same self-referencing pattern, but I still need to check each class declaration: EffectsManager, MusicManager, CreepySoundManager, MicrophoneRecord and GhostController. If one of them does not derive from SingletonComponent of itself, the short form will not compile, and the compiler will report it.

One edge case deserves a look. If any of these classes declares its own static Instance member, the short form would bind to that member and not the base one, which could quietly change behaviour. I will search the manager classes for such a declaration before relying on the rewrite. Otherwise the change is purely at the level of names. The calls made, their arguments, and their order stay identical. That covers the Random.Range pan and volume ranges for PlayVHSNoises and PlayCreepyActionNoise, MusicCalm(1f), StartRecording(8), and the order of FadeAllOut before MusicCalm.

I considered going further in the inverted-step checks and caching RitualController.Instance, or the current stage's inverted flag, in a local variable. That would change how often GetCurrentStageInverted is evaluated, and it is a separate refactor. I am keeping this pass strictly to shortening the access expression so it stays easy to review. I am also not introducing a helper or an alias for the managers. The type name plus Instance is already as short and as clear as it needs to be.

For scope, I am doing SeanceManager together with the two files that touch it most closely. RitualController advances stages and resets the recorder, and RecorderTrigger gates PrepSpeak on CurrentStep being SPEAK. That keeps the style consistent across the seance flow. Other scripts in the project probably use the long form too. Those can follow later and do not block this change, since both forms compile side by side.

There is no logic to test beyond compiling cleanly. A quick play-through is still worth doing, because a binding surprise would show up as behaviour, not as an error. The flow to check is a SPEAK step entered through RecorderTrigger, where the text should show for 8 seconds alongside an 8-second recording. On an inverted step, the card should appear upside down and the words should be shuffled. The board should zoom and unzoom with its creepy noise. Completing a step should still add ghost power, stop the recorder, play the good sound and calm the music.